The motherboard menu in the main window is not usable yet. "Add new motherboard", "Edit the motherboard", "Select motherboard", "Test keyboard" and "New database (beta)" need to work from the menu. A new template should be saved as its own file under files\ so that the select list picks it up. Editing should open an existing template with its saved values filled in, so it can be changed and saved back to the same file. Selecting a board and testing the keyboard need a connected device, and should say so when there is none.

Probably none of these menu items has a Click handler, so they do nothing. `newbase` is declared without a size, so it stays Nothing until something assigns it. Any code that indexes it first would fail. I am giving it a fixed size of 120 (121 bytes). I still need to check which code writes into it and whether that size covers it.

For adding a template, I create `files\` if it is missing and set `ConfigForm.path_sys` to a new 15-letter random name ending in .dat. Then I reset the form and show it. The reset clears the name, sets `lenmb` to 0 and checks the first radio button, so a save writes the record from the start of the new file. `OnResetClicked` is Private, so it has to become Friend. I prefer one file per template over appending records to a shared file, because the select form builds its list by reading bytes 1 to 50 of each file. The select list now shows zero bytes in the name as spaces, so every entry is 50 characters wide before the file index.

Editing is the reverse of saving. `ConfigForm.LoadTemplate` reads the file into `mbbuff` and points `path_sys` back at the same file name under `files\`. It rebuilds the name from the non-zero bytes and sets ComboBox1 to ComboBox33 from bytes `lenmb + 51` to `lenmb + 83`. It sets the two radio pairs from bytes `lenmb + 84` and `lenmb + 85`. The main form opens a file dialog in `files\`, calls this on `editmb`, and shows that form only if the user picks a file. Some cases still need a look. `lenmb` is whatever it was last set to when loading, and a byte past a combo box's item count will throw on `SelectedIndex`.

Select motherboard and Test keyboard check `usbconnect` and otherwise print `DeviceNotConnected`, as the existing handlers do. For the beta database, the `oldbase` field hides the form of that name, so I use `My.Forms.oldbase`. A test should check that Add creates a new .dat under `files\` that then appears in the select list. It should also check that editing and saving brings back the same bytes, and that both device actions only log the message when nothing is connected.